The recurrence settings class in BrariVan.Core.BOM.Common spells its frequency and weekday types with a partial `ScheduledTasks.` prefix. The other scheduling code, including the tests, imports that namespace and uses the short names. I want it to read the same way, with no change in behaviour.

Today the class keeps `_frequency` and `_weekDays`, and exposes the `Frequency` and `WeekDays` properties, typed as `ScheduledTasks.FrequencyType` and `ScheduledTasks.WeekDays?`. The partial prefix resolves because the file sits in BrariVan.Core.BOM.Common. Still, it is noisy and out of step with the scheduling tests, which import BrariVan.Core.BOM.Common.ScheduledTasks and write `FrequencyType.Hourly` directly when they build a `Recurrence`. The fix is a using directive for that namespace plus the short type names. I prefer this to aliasing the types or moving them into the Common namespace, because moving them would break every caller.

The one spot to watch is the property named `WeekDays` whose type is also `WeekDays?`. In a type position the name should bind to the enum rather than the property, so the declaration should compile. I still want to build the project to confirm it, and to check that nothing else named `FrequencyType` or `WeekDays` becomes ambiguous once the namespace is imported. No behaviour changes, so no new test is needed. The existing scheduler tests that set `Frequency`, `StartTime`, `EndTime` and `Periodicity` on a `Recurrence` should simply keep compiling and passing.